In the rock spawner, the two random values have names that point the wrong way. The one called "height" picks which rock prefab spawns, and the one called "rock" decides between the low and high spawn height. The game behaves correctly, but anyone adjusting rock variety or height odds will likely change the wrong thing. I want each random value and the rock index to be named for what it actually controls. Spawn behaviour and the odds must stay exactly as they are now.

Right now SpawnRock draws rockRand first and heightRand second. It then uses heightRand against the 0.33 and 0.66 thresholds to pick rockInt, the index into RockList. It compares rockRand with RockHighChance to choose between RockSpawnLowHeight and RockSpawnHighHeight. The names are swapped relative to their roles. Both values are independent uniform draws, so the result is still correct. The cost is clarity: someone tuning prefab odds would reach for rockRand and change the height split instead.

I could rename the two variables, or keep the names and swap where each is used. I'll swap the uses and the declaration order. Then heightRand is drawn first and feeds the RockHighChance check, and rockRand is drawn second and feeds the prefab thresholds. The first draw still decides height and the second still decides the prefab, so for any fixed Random seed the spawned sequence is identical to today. I'll also rename rockInt to rockIndex, since that is what it is. Nothing else needs to change. The Instantiate calls keep the same positions and rotation, and the comments on the thresholds and on the confusing RockHighChance name still hold.

I'll leave the rest of the logic alone. The final "> 0.66f" branch is redundant but harmless. RockList still needs at least three entries. The inverted meaning of RockHighChance is worth a separate look. A useful test would seed Random with a fixed value, call SpawnRock several times, and check that the prefab choices and spawn heights in ActiveRockList match what the same seed gives today. That pins down that only the names changed.